CssUnit.Parse accepts unit suffixes in any case, but anything other than lowercase silently loses its unit. "12PT" comes back as an unspecified unit that renders as "px", not "12pt". Uppercase or mixed-case suffixes should map to the same unit type as their lowercase forms.

Right now the regex matches the suffix case-insensitively, but the switch that picks the CssUnitType compares group 2's span against lowercase literals such as "%" and "px", and that comparison is case-sensitive. So "10PX" or "12PT" falls through to Unspecified, which renders as "px". For PX that hides the bug, but for PT, EM and the rest the unit is quietly wrong. The existing comment even records this as known behaviour.

The simplest fix is to lower the captured suffix with ToLowerInvariant before the switch. I switch from ValueSpan to Value to get a string for that, which costs one small allocation per parse. I use the invariant form on purpose, so a Turkish culture can't change how the letters map. The same concern drives making InfoBlock lower its class names invariantly. The integer part and its overflow behaviour stay as they are. A test should check that CssUnit.Parse("12PT").ToString() gives "12pt".